Our controllers reach a table's row model through a long, repeated expression: model.Tables.GetValue<DynamicModel>(name). It appears dozens of times, makes lines hard to read, and differs from how the controller's own Tables collection is indexed. Indexing the view model's tables by name, as model.Tables[name], should return the same row model the current expression returns, including nothing when the table hasn't been added yet. Separately, the census tract lookup name is declared twice, once as a private copy inside a controller class. There should be a single declaration that every switch case and call uses.

Right now every controller that touches a row of the view model writes model.Tables.GetValue<DynamicModel>(TableStringDeclarations.X), then calls SetValue, GetValue or RaisePropertyChangedEvent on the result, or reads its Properties. The saved-location branch for PR_ADDRESSREC alone repeats it for the state, county, ZIP, census tract and the final loop over Properties. The census tract fetchers and the hospital-details method do the same for PR_ADDRESSREF, PR_REFREC and a table name passed in. The cast is always to DynamicModel, so it carries no information and adds only noise.

The cleanest fix is to give the Tables container a string indexer that returns DynamicModel and simply delegates to GetValue<DynamicModel>(name). I'll put it on a small subclass of DynamicModel in telviRo.Framework.Dynamic.Models, and I'll document that it returns null for a table that hasn't been added, exactly as the current call does. I'll add this indexer instead of a helper extension such as GetTable(name) because the controller already writes Tables[name] for its own tables. Matching that form makes both kinds of access read alike. DynamicModel probably has its own string indexer already, so the new one has to hide it with new. The catch is that the hiding only works if the view model's Tables property is declared as the subclass type. Through a plain DynamicModel reference, model.Tables[name] would bind to the base indexer and most likely return the wrong type or fail to compile. The view model's declaration therefore needs a look and probably a change too, along with wherever the tables are created, so that the runtime object is actually the subclass.

Behaviour has to stay identical. Every call site keeps the same table name and the same member call afterwards. Where a table could be missing, a null result is still dereferenced just as before, so no new null handling is introduced or needed. The lambda over Properties that raises a change for every property stays unchanged apart from how the model is reached.

The case label for the census tract is the second part. The controller class currently holds a nested internal LookupStringDeclarations with a const CENSUS_TRACT, and the switch names it as Constants.LookupStringDeclarations.CENSUS_TRACT. The census tract fetchers, though, already use the unqualified LookupStringDeclarations.CENSUS_TRACT. I'll delete the private nested copy and point the case at the shared one. Before doing that I need to confirm two things about the shared declaration. A switch label requires a compile-time constant, so it must be const. Its value must also still be "CENSUS_TRACT", because the saved-location branch clears the property with that literal and relies on the resulting change event reaching this case to save the row.

Other files use the same long form, including the receiving-address refresh code, and get the same rewrite. Alongside this, a few raw column reads like Tables[X][column].GetDecimal() move to column-taking extension forms, which need the telviRo.Framework.Extensions using. I'll search the solution for any GetValue<DynamicModel> on Tables that I haven't converted, though leftovers would still work.

A test should pin down that the indexer returns the very same instance that GetValue<DynamicModel>(name) returns, and that it returns null for an unknown name. A second test should set CENSUS_TRACT on PR_ADDRESSREC with events enabled and check that the save path still fires.